Favorites are read from the favorites file only once, when the favorites object is created. After that it never sees later changes to the file, for example when favorites are saved or removed from somewhere else. It should be possible to reload the favorites from the file on demand, so that what is shown matches what is on disk.

Right now the constructor fills `_ids` in a single expression. If `Preferences.DatabaseFavoritesFullPath` exists, it loads the XDocument and turns each `Produkt` element into a Guid. If the file does not exist, it uses an empty list. Nothing ever rereads the file afterwards. An instance that lives as long as a dialog can therefore drift from the file when another `Favorites` instance writes to it, while the new selection tests create a fresh `Favorites`, which reads the file anew, to check `Contains`.

I'll create `_ids` once in the constructor and move the reading into a public `Load()` method that the constructor calls. `Load()` clears the list and refills it in place rather than assigning a new list, so the field keeps one list object. A missing file still ends up as an empty list, but now it also wipes any entries loaded earlier. Which callers should call `Load()` still needs a look. A test should pin down two things: a second instance sees favorites that were saved, and after `Load()` a removed favorite is gone.